When boost boxes spawn close together, more than one pickup can be on screen at once. BoostManager tracks only the newest one and replaces the older reference without unsubscribing its events, so the two pickups get out of step with the effect that is actually granted and with when it ends. At most one boost pickup should be visible at a time, and a magnet taken from it should start and then end normally.

Right now, when a boost trigger spawns, BoostManager rolls currentBoostEffect, overwrites currentBoostScript with the new script and sets its sprite type. The comment there admits the problem: the older pickup's events stay subscribed, while the manager only remembers the newer one. Two visible boxes then both feed events into one shared state, so the sprite can disagree with the effect, and a picked-up magnet may not end as it should. I could change tracking to handle several pickups at once. The smaller fix is to keep the single-pickup design. Before rolling anything, if hasBoostTriggerVisible() reports that a pickup is already showing, I call disable() on the new script and return. That way no effect is rolled and currentBoostScript is not replaced. I also update the comment to say newer pickups are hidden. I still need to confirm that disable() hides the renderer and that hasBoostTriggerVisible() tracks the current pickup correctly.

The test turns on the entity manager and sets boost delays to 0 and every interval to 100, so boost boxes crowd together. It switches off fever, shield and fast-forward, which leaves the coin magnet. It then restarts through pause and retry. Using the renderer.enabled flags, it samples the highest number of BoostScript objects shown at once. It waits for CoinMagnetEffect to begin and then to end, stopping early if two ever show. Finally it asserts that exactly one pickup was visible at most.